If starting the next receipt fails (for example, the printer is out of paper) right after a successful sale, the recovery check still treats the earlier sale as the last correct fiscalization. Once paper is back, the check should report that fiscalization can proceed, so the register recovers properly.

In the UPOS driver, `RozpocznijFiskalizacje` clears `ostatniaFiskalizacjaPoprawna` only after `InicjalizujStawkiVAT` and the printer state check. When that check throws, for example with `BrakPapieruException`, the flag is never reset. It still holds true from the previous good sale, so `SprawdzCzyMoznaFiskalizowac` bases its answer on a sale that is already finished. I move the reset to just after `m_dokumentFiskalny` is assigned. Every failure after that point then leaves the flag false. I could reset the flag in a catch around the printer check instead, but that would miss an exception from `InicjalizujStawkiVAT`. A failure inside `WykonajPrzedRozpoczeciemFiskalizacji` still happens before the reset, and I still need to look at whether that case matters.

The existing test already finishes a sale and checks for "SUMA PLN 12.00". I extend it from there. With "brak-papieru" switched on, starting a new `DokumentFiskalny` with number 2 must throw `BrakPapieruException`. After paper is restored, `SprawdzCzyMoznaFiskalizowac` must return `WynikPrzywracaniaPoBledzie.MoznaFiskalizowac`.